Link headers are not read correctly: the header size that receiving code relies on does not match the number of bytes a marshalled header actually takes, so frames get misaligned. There is also no simple way to tell whether a package is an answer to another. Both are needed before request/answer over the link can work.

Today `LinkPackageHeader.Size()` returns a hard-coded 12. RecvPack reads that many bytes for a header, and `LinkPackage.Init` accepts a header only when the length equals `Size()`. The serializer, however, writes `Marshal.SizeOf(structObj)` bytes, which should be the packed field size of 10. So a received header would swallow two bytes of payload, and `ResolvePackage` would step through a buffer at the wrong offsets. Rather than change the constant to 10, I'll return `Marshal.SizeOf(typeof(LinkPackageHeader))`, so reading and writing use the same number by construction. I still need to confirm that the struct's layout is really packed. If it is not, padding would make both sides agree with each other but not with the 10-byte wire format.

Answers are marked by bit 7 of `Mark`, so I'll add a `HandleFlag` property. Its getter tests `0x80`. Its setter sets or clears only that bit and keeps the lower seven. Tests should check three things: `Size()` is 10, a header round-trips through `StructToBytes` and `BytesToStuct` with exactly `Size()` bytes, and toggling the flag leaves the other bits of `Mark` unchanged.